Other parts of the updater refer to tracking events by names the event type list does not know, such as Activation, Open or UpdaterHeartBeat, and there is no event for development updates. Those names should resolve to the existing events, so reported data stays consistent.

The event type enum today ends at ErrorPatchDeploy, and each member is reported under a display name from the tracker's switch, or as "Error" where the switch has no case for it. Callers elsewhere use other names for the same events (Activation for LicenseActivate, Open for UiOpened, UpdaterHeartBeat for Heartbeat, and so on). I don't want a second set of events, because that would split one funnel step across two names. So I add the alternative names as enum aliases that are set equal to the existing members. They share the same numeric value, so they land in the same switch case and get the same display name. I also add one real new member for development updates, placed right after ErrorPatchDeploy so that no existing value shifts.

Aliases bring some risks. A switch cannot list an alias and its original as separate cases. ToString on an aliased value may return either name, and Enum.GetValues yields duplicates, so anything that iterates or stringifies the enum needs a look. The display-name switch also needs entries for the new member and for the package download events. Tests should check that each alias equals its target, that existing numeric values are unchanged, and that the new event has its own display name.